The runtime view casts twice where the data types could carry the right type on their own. It casts the result of copying a runtime event back to AirRuntimeDataEvent, and it casts each switch position to byte. I want the view to use strongly typed copies and switch-position values, so readers do not have to trust these casts and a type mismatch fails at compile time.

Today the event handler stores a snapshot by calling evt.Copy() and casting the result to AirRuntimeDataEvent. That implies Copy returns a base or object type. The switch-position lookup for ids from DEVID_VSWPOSBUS1 to DEVID_VSWPOSBUS30 also casts _runtimeCache.SwitchPositions[index] to byte, which implies the array holds a wider element type. Both casts hide the real contract. A bad cast on Copy would only fail at runtime, and the byte cast could silently truncate. I would rather fix the types in the event class than keep casting at call sites. That means Copy on AirRuntimeDataEvent returns its own type, probably through a typed override or a generic copy, and SwitchPositions becomes byte-typed. Then the view drops both casts.

The event class lives in another file, so other callers of Copy and SwitchPositions still need a look. Any of them that relied on object or the old element type may stop compiling or need their casts removed. A test should check that Copy returns an independent AirRuntimeDataEvent whose SwitchPositions match the original. It should also check that changing the source after copying does not affect the snapshot.